Two methods in the OptfileConverter3018 converter are very hard to follow because their local variables have meaningless names. One builds a free index key that is not yet in `param_list`. The other decides whether a register `a_s_reg` is referenced anywhere. Their locals are called `ll`, `ll_2` through `ll_28`, `op1` through `op14` and `enum_enum`, so a reader cannot tell which property lookup or comparison each one stands for. Please give these locals names that say what they look up or compare. Behaviour must stay exactly the same, because this reference check decides what the conversion keeps.

The first method builds candidate keys by concatenating two `AlphaNumeric` lookups for `i` and `j`. For each candidate it late-binds `Contains` on `param_list` and returns the first key that the call reports as absent. The second method answers whether `a_s_reg` is in use. It first calls `indexOf` on `script_text` with "%pr(" + register + ")" and treats a result of 0 or more as a hit. If there is no hit, it walks the `Values` of `block_list`. For each block it reads `frames_list` and loops `i` while it is less than the frames' `length`, then loops `j` while it is less than the `items_list` `length`. It returns true when the item's `code` loosely equals `a_s_reg`. It also returns true when the item's code is "text", its `value_type` equals 2 and its `value` equals `a_s_reg`. It then repeats the same scan over the `Values` of `param_list`, limited to entries whose `type` is not "STRUCT".

None of this logic is the problem. The problem is that each step goes through a separate `LateBinding`, `Relational` or `Equality` object with a numbered name. To check, for example, that the block scan and the parameter scan apply the same rules, I have to match `ll_7`/`ll_8`/`op4` against `ll_21`/`ll_22`/`op11` by hand. The negated `op5`/`op12` checks against "text" are especially easy to misread.

I plan to rename every one of these locals and leave the expressions alone. The names follow a pattern: the scan they belong to (block or param) where there is one, then the property or check, then a suffix of binding, equal, not_equal, less_than or greater_equal, with the comparison suffixes matching the JSToken the object was built with. The two enumerators become `block_enumerator` and `param_enumerator`. Keeping the operator in the name matters most where the code negates it. `block_text_not_equal` under a `!` reads honestly as "code == text", which the existing comment already explains. `param_type_not_equal` makes it clear that the STRUCT filter admits only non-STRUCT entries.

The code suggests merging the two nearly identical scans into one helper, or reusing a single binding for each property name. I am deliberately not doing that. Each `LateBinding` carries its own `obj` and presumably caches its resolution, and every call site re-reads `frames_list[i]` on purpose. Folding the sites together could change when values are read or how JScript's loose comparisons behave, and that is a behaviour change to make separately, if at all. So there stays one binding per call site, even where several share a name such as `items_list` or `code`. The order of construction and use stays exactly as it is.

The new names must not collide with the existing locals (`i`, `j`, `f_block_name`, `f_frames_list`, `f_param_data`, `bRet`, `f_index_key`), and every use must be updated so nothing still refers to an old name. The existing comments stay where they are. Nothing outside these two methods should refer to the locals, but a quick search is worth doing.

A test should show that results are unchanged. It should cover:
- a match through "%pr(reg)" in `script_text`,
- a block item whose `code` equals the register, including a numeric code against a string register,
- a "text" item with `value_type` 2 and a matching `value`,
- a "text" item with another `value_type`, which must not match,
- a STRUCT parameter that holds a match, which must be skipped.

For the key builder, it should check that the first candidate key not present in `param_list` is returned.